The flame/fly-coin animation in Game489 queues and plays on a channel that shares its name with the "FlyCoinFeature" feature, so the feature lookup and the player channel are tied together. The channel the animation uses should be named independently of the feature it comes from, so each can change without breaking the other.

Right now PlayFlameAnimation uses a single constant, CHANELL_NAME set to "FlyCoinFeature", for two different jobs. It is the feature id passed to featuresEventDto.GetAnimationById along with "FlyAnim", and it is also the channel name given to _animationPlayer.AddInChannel and PlayChannel. A feature id and an animation-player channel are separate things. Sharing the string means the channel is implicitly named after the feature. Probably that is why it looks odd to anyone reading or extending the channel setup.

I keep the feature id "FlyCoinFeature" as a literal in the GetAnimationById call so the lookup stays the same. I point CHANELL_NAME at a dedicated channel id, "FlyChanellId". Queuing before playing stays unchanged, and AddInChannel and PlayChannel must keep using the same name. I still need to check whether anything else in the project adds to or plays a "FlyCoinFeature" channel and expects this animation there, and whether the player needs channels set up ahead of time. A test should confirm the "FlyAnim" action is queued and played on the new channel.